The per-frame dispatch loops in the update manager, in both the Update and LateUpdate paths, use throwaway local names such as list, list2, item and flag. Anyone reading the code cannot tell at a glance which list holds the snapshot of registered types and which holds the components being ticked for one type, or what the boolean actually tests. Rename these locals so the code describes itself. This is a readability-only cleanup: dispatch order, swap-removal of dead entries, exception handling and pool usage must behave exactly as they do now.

Both loops work the same way. Each rents a List<Type> from ListPool, copies in the keys of _updatables or _lateUpdatables, and then goes through those keys. For each type it takes that type's list of ICustomUpdateble or ICustomLateUpdatable and walks it by index. Inside a try, it casts each entry through object to UnityEngine.Object and compares it with null, so Unity's destroyed-object check is applied. Entries that are alive and isActiveAndEnabled get CustomUpdate or CustomLateUpdate and then continue. Any other entry is removed from the lookup and swap-removed with RemoveAtUnsorted(i--). At the end the key list goes back to the pool.

Nothing here is broken. The problem is that list, list2, item and flag tell the reader nothing, and the two lists are easy to confuse. The comments already explain why the keys are copied first and why i-- follows the swap-remove, so the names are the weak spot.

I will rename the key snapshot to types, the loop variable to type, the per-type lists to updatables and lateUpdatables, and the flag to isNull. I considered going further: folding the null check into the if statement, or pulling the shared loop into one generic helper. I am not doing either. The isNull local keeps the Unity-specific cast visible next to the comment that explains it. A generic helper would need a shared interface or delegates for two different callback methods and two lookups, and that is a behavioural refactor, not a rename. Keeping the two methods as parallel copies also makes the rename easy to check side by side.

The edge cases are the ones the loop already handles. A callback may register a new type during iteration, which is why the key snapshot exists. A destroyed component still has a live C# reference. Swap-removal moves another element into slot i, and i-- makes sure that element is visited next. I must keep the exact expression order, so that RemoveAtUnsorted still receives i before it is decremented. Every use of the renamed locals has to change together, including the ListPool<Type>.Return call at the end of each method. These are method-local names, so no other file should need to change.

No new behaviour needs a test, but any existing coverage should still pass. A test worth having would register several components of one type, destroy or disable some of them, and check three things: every surviving component is called exactly once per frame, dead entries are removed from both the per-type list and the lookup, and a callback that registers a new type during Update does not throw.